When changing all prices for the detail lines of a purchase document, the currency field passed to the change-all-prices dialog comes from the configured sell price instead of the buy price. Whenever the two use different currency fields, the wrong currency gets read or updated. Buy-price bulk edits should use the buy price's currency.

The call to CfrmChangeAllPriceInfos.Show in this detail handler passes three field names. The price field comes from GetUsedBuyPriceFieldName and the VAT flag from GetBuyVATInsideFieldName. The currency field, though, comes from GetCurrencyNoFieldName(CCommon.ProgramSettings.UsedSellPrice). That looks like a copy from the sell-side variant. When UsedSellPrice and UsedBuyPrice point at different price slots, the dialog pairs the buy price with the currency column of a sell price. The current row's CurrencyNo and CurrencyPrice are also handed in, so the dialog may compare against or write to a mismatched currency column.

The fix is to pass ProgramSettings.UsedBuyPrice to GetCurrencyNoFieldName so all three field names describe the same buy price. No other argument changes. I should probably check whether other buy-side call sites have the same slip. A test should configure different sell and buy price slots with different currencies, run change-all-prices from this screen, and confirm that the buy price's currency column is the one read and updated.